The match tests only cover a player who starts with 2 stars and goes up to 3 after beating Bob 2:1. Nothing checks what happens to a player who already has 3 stars and wins. That case matters because the saved star count could be raised past the top or reset, and nobody would notice. A test is wanted that plays the same known match against Bob from 3 stars and confirms that the saved star value is still "3" afterwards.

Today AMatchOfFiveRoundsScoresPaysAndRecordsTheLineup does everything inline. It registers Ann with 2 stars, sets up Bob with fixed lineups through game.Opponent, saves 40 coins and restarts. Then it presses through five rounds with fixed waits and checks the result screen, the 2:1 or 1:2 text depending on Main.ishome, Menu.starcount being 3, and the lineup recorded on the server. Bob's lineups make every round's outcome known, so this match is a reliable way to get a win for Ann. I want to reuse it rather than write a second scripted match.

I'll move the opponent setup and the round loop into a static PlayBob(Game game) helper and put the outcome summary, Ann wins 2:1, in its doc comment. The registration, the coin save and the restart stay in the existing test. They are specific to the payout checks there, and the new test doesn't need them. Because the helper calls Opponent itself, each caller gets the same Bob without repeating the lineup strings. The original test's assertions stay the same.

The new test, AWinKeepsThreeStars, registers with stars: 3, calls PlayBob and asserts that game.Saved("star") equals "3". I check the persisted value instead of Menu.starcount because the worry is what gets written to storage. A cap that only holds in memory would still leave a wrong saved value. The test doesn't restart, so Opponent is called on a freshly registered game. Probably that is fine, but I should confirm that Registered leaves the game in a state where the menu press works.